The block classes expose their configuration and payload string methods under an "IXDEZO" prefix (GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload, SetIXDEZOCommandPayload). That prefix does not match the EPA name the rest of the code and its callers use for this format. The whole family should be callable as GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload on every block type. The strings they produce and parse must stay exactly as they are, so existing configurations and packets keep working.

This block's methods build the format strings, and the other block classes carry the same set. The one-argument GetIXDEZOConfigString builds a prefix from the LED parameter number and the ID, for example "1,42,", and passes it to the two-argument overload. That overload appends one CRLF-terminated line, so several blocks can share one string. GetIXDEZOGroupConfigString replaces its argument with "1,<ID>". The macro method clears its output first and returns nothing for parameter 1. The payload length comes to 3 + 129 + 0 = 132. GetIXDEZOCommandPayload writes the LED as a number field of up to 3 characters and then appends the label unpadded. SetIXDEZOCommandPayload reads those fields back in the same order, with the label as a fixed 129-character field trimmed of null padding.

None of that behaviour is at issue. The problem is only the name. The prefix on these methods does not match EPA, the name callers and the rest of the project use for the format. So I am renaming the six methods to the GetEPA/SetEPA forms and leaving every body as it is. The summary comments above the methods still say "IXDEZO". I am keeping this step to the method names and the comments that refer to another method by name.

Another option is to add the EPA names as thin wrappers and keep the IXDEZO ones as obsolete aliases. I don't want that here. Every one of these methods is virtual, and that split would leave two overridable families side by side. A subclass that customises the old name would then be bypassed by callers of the new name, or the other way round, with no compiler warning. A straight rename across all block classes at once is easier to reason about.

The awkward part is the internal chaining. In each class the one-argument config overload calls the two-argument one by name, so that call has to move to GetEPAConfigString as well. The same applies in the other block types with codes 23, 17 and 15. If it is missed, the build breaks, or worse, an old name that survives somewhere else could make the call reach a different method. The comments that tie the getter and setter together (the label-padding note and the "order must match" note) name the partner method, so I am updating them too. Derived classes that override these methods, and every caller elsewhere in the project, probably need the same rename. I still need to search the whole solution for the old prefix, including anything that looks methods up by string name, because the compiler will not catch those.

Edge cases are the ones that already exist, and they should come through unchanged. The LED field's width depends on how many digits the value has. The label is written unpadded but read back as a fixed 129 characters. Substring throws if the payload is shorter than the start index plus 129. The rename must not touch any of this.

Tests should pin the exact output under the new names. For this block, ID 42 should give a config line beginning "1,42,". The group string should be "1,<ID>", the payload length "132", and the macro for parameter 1 an empty string. For the other types I'd check prefixes such as "23,4,", "17,3," and "15,7,", group strings "17,3" and "15,7", and payload lengths "0" and "35". A round trip through GetEPACommandPayload and SetEPACommandPayload with a label padded to 129 characters should restore the values. A reflection check that no public method still contains "IXDEZO" would guard against missed overrides.